The login form's source pulls in namespaces that the project no longer provides or that the form does not use, for example the old Qbills namespaces and the JioMoney.Net.Json namespace. The project should compile against only the namespaces it actually has, under Fenlevio. That way the build does not fail on missing references.

This file, in the Fenlevio.LoginFrm namespace, imports a set of namespaces that are not part of the project: Qbills.Tables, Qbills.Recievables, Qbills.Payables, LateralAccounting, BuyLimits.FormLogin, Norvarel.Updater and JioMoney.Net.Json. It also imports Fenlevio sub-namespaces such as Entry.SaleUc, Entry.Purchase and Reports.LedgerReport. A using directive for a namespace that does not exist stops the build, so these have to go. I drop them rather than add stub namespaces to satisfy them. Stubs would keep dead names alive, and other files in the same effort move the types they really need into Fenlevio namespaces, for example Qbills.Datasets becoming Fenlevio.Datasets.

The risk is that something in this file still uses a type from one of the removed namespaces. I need to compile and check for unresolved names. Where a type is used, I either qualify it or point the reference at its Fenlevio home. I keep JioMoneyWinSDK, Finisar.SQLite, Ionic.Zip and the rest. The check that matters is a clean build of the whole project.